The example game's dialog scene has no way to change how dialog reads. Players can't swap the typewriter dialog font for a plainer one, and they can't change how fast text plays or have lines advance on their own. These preferences should be reachable from the gameplay options and from within the dialog itself. They should persist across sessions, because they are accessibility and comfort settings.

Today the example's permanent managers have a FontManager and a DialogSpeedSettings, but the example doesn't configure either. No font replacement maps the dialog font to anything. No speed configs are set. The conversation bubbles use whatever font their prefab has. So the gameplay panel's readable-font button has nothing to swap, and the dialog canvas has no speed or auto-advance controls. I'll load the typewriter and plain fonts as example assets. The FontManager gets one replacement from typewriter to plain. Speed configs go 1.5/1.5, 1/1 and 0.5/0.5, with the middle one as the default. Each conversation bubble gets the typewriter font explicitly plus a TextMeshFontAssigner, so the replacement actually applies to it. I'll also build a DialogSettingsPanel on the dialog canvas with a RectDistanceFadeSource, so it fades in near the pointer rather than always cluttering the view. Configuring the existing managers is simpler than writing a bubble-specific font swap.

The test will boot the game and click the readable-font button in the title's gameplay options. It then loads Dialog_Example, waits for the panel and the bubbles, and waits one more frame so the font assigners have run. It asserts every bubble shows "Plain". Then it clicks speed-up and toggles auto-advance. The expected values are SelectedSpeed 3 but "Speed = 2" in the saved file, so the runtime value is probably 1-based and the saved index 0-based. That is worth checking. The local options file should hold all three settings, and the run should log no errors.